Several local variables in the OPC UA client worker have names that don't say what they hold. In the node-id lookup, the value-logging routine and the per-item value handling they read like leftovers: `el0`, `trText1`, `dbgPollStatus2`, `cfgItems2`. Anyone reading or debugging this code has to trace each one back to work out its purpose. They should be renamed to say what they are: a search key, a log line header, a status string, the list of config items for a single value. Behaviour, log output and control flow must stay exactly as they are.

The lookup routine that finds config items by node id builds a throwaway `OpcUaCfgIndexEl` with `Index = 0` and `Str` set to the node id string. It binary-searches the sorted index with it, then walks back to the first element whose `Str` matches. It then walks forward, collecting every item from `Polled` or `Reported` whose `nodeId` string equals that key. The variable is called `el0`, which reads like "element zero" and hides that its only job is to be the search key. I'll call it `searchKey`. That makes the binary search, the backward scan and the equality checks against `.Str` read naturally.

In the value-logging routine, `trText1` holds the prefix of the debug line. It starts as the localized "Read", switches to "Report" when `bSpontaneous` is set, and gets the timestamp with milliseconds appended when `sec` is non-zero. It is declared next to `logPoll`, which already has a descriptive name, so `logHeader` fits alongside it. Later the full debug line is built into `dbgPollStatus2` and passed to `Tms.PrintDebug`. The trailing "2" suggests a sibling that doesn't seem to exist in that scope. I'll drop it, but first I need to check that no other `dbgPollStatus` is declared in the enclosing method. C# rejects a nested local that shadows an outer one, so the compiler would tell me anyway.

In the per-item loop that handles a data value, `cfgItems2` is a one-element list wrapping `cfgItems[j]`. It exists so `TreatValue` gets called once per config item instead of once for the whole set. Naming it `valueCfgItems` says that it is the item list for this one value. I could restructure so `TreatValue` takes a single item, but that changes a signature other callers probably rely on. That is well beyond a naming cleanup, so I'm leaving the call shape alone.

Why rename rather than refactor more broadly? The aim is readability with zero behavioural risk. Every occurrence is local to its method, so the rename can't leak into other files or change any public surface. The string interpolation stays identical apart from the identifier, so the debug output is byte-for-byte the same. The stage counters around these spots are untouched, so any error report that relies on them keeps meaning the same thing.

The edge cases are only about completeness and collisions. Each variable has to be renamed at every use, including inside the interpolated strings in `Tms.PrintDebug`: the lookup error message uses the key's `.Str`, and the status line starts with the header. A missed one inside an interpolation still fails to compile, because the old name would be undefined. The new names must not clash with existing locals or fields in those methods. `searchKey`, `logHeader`, `dbgPollStatus` and `valueCfgItems` are worth a quick search in each method before I commit to them.

There is no new behaviour to test. A successful build is the main check, plus any existing tests around config lookup and value handling. If I wanted to pin it down, a test could feed a node id that appears several times in the polled index. It would assert that every matching item is returned in index order and that the logged read/report line keeps its format. Both should pass unchanged before and after the rename.